The test logger that records what a step logs can race: a step's background work may still be logging while a test reads or enumerates the recorded entries. Reads should be thread-safe, so tests never fail intermittently with a "collection was modified" error or see torn data.

Today ListLogger exposes Entries as a public readonly List, and Log adds to it under lock (Entries). Readers take no lock at all. Errors enumerates Entries with LINQ, and tests probably do the same. If a step's background task logs during that enumeration, the list changes underneath it and the enumerator can throw. Locking only the writer protects nothing unless every reader also takes the lock, and I can't make callers remember that.

So I make the list a private field and lock on it in Log. The public Entries becomes a property that returns a copy taken under the same lock. Callers keep the same name and element type. Errors goes through the property, so it iterates the snapshot and needs no change. A snapshot is cheap for test logs. It also means a caller sees a fixed point in time, not later entries. That is fine, but tests that wait for background logging must read Entries again rather than hold on to an old copy. Code that added to Entries directly would no longer reach the logger, so that usage still needs a look. A test should have one thread log repeatedly while another enumerates Errors, and check that nothing throws.